The session recorder tracks logged-on users by WTS session id only. If one user logs off and another logs on between two polls, Windows can give the new user the same session number. The recorder then treats it as the same session and keeps adding activity to the first user's record. That record never gets closed, and the second user's session is never recorded. A reused session number held by a different user should end the earlier user's session at that moment and start a fresh record for the new user.

Right now Denetle keeps a map from session id to the open record id. For each user session it calls OturumAc only when the id is missing from _acik. Either way it then calls OturumIsle with the record id. Sessions that no longer appear in the WTS list get OturumKapat and are dropped from the map. The map never stores who owned the record. If a session number is reused by someone else, the id stays present between polls, so the new user's activity lands in the old user's record. The old user's logoff is never seen.

I'll keep the user name next to the record id in the map, as a tuple of Id and Kullanici. A known id whose user differs from o.Kullanici then counts like a new session. I close the old record with the current timestamp, open one for the new user, and replace the map entry. Close and open share the same timestamp `an`, because the real logoff time is unknown; it lies somewhere between polls. The same user logging off and back on into the same number still looks continuous. Spotting that would need something like logon time, and comparing user names is what I can do reliably here.

The cleanup loop for vanished sessions now has to read `.Id` from the tuple. The name comparison is plain `!=` on strings, so it is case-sensitive. It's probably worth checking how the session source fills Kullanici, so one user's name doesn't toggle case between polls. A test should feed user A on id 1, then user B on id 1. It should check that A's record is closed, B's is opened with OturumIsle going to B's id, and that an unchanged user opens no new record.